The DrataTix code pulls in many namespaces through using directives that it never uses: barcode encoder and production namespaces, PLC, font, camera, serial port and plugin tools. This clutters the files and ties them to assemblies they don't need. I want the files to keep only the imports they actually use, with behaviour unchanged.

This file imports a long list of namespaces it probably never references: several Dradefen.Barcodes sub-namespaces (Encoder, Barcodes, Compat, Common, BarcodeProduction, Qrcodes.Encoder, Datamatrix.Encoder, QrcodeProduction), plus HM_PLC, HM_UtilityLib, ST_FontLibrary, HM_GiveOut, HM_InfoMessage, HM_GevICApi, HM_MarkingDevice.CameraDevice, AlviRia.PluginTools and SerialPort. I'll keep AlviRia, AlviRia.Shapes, CGlobalDataManager, System.Threading, InteropServices and the Excel interop import. Dropping unused directives has no effect on runtime, but it can break compilation in two ways. A type may have resolved only through one of the dropped namespaces. Or removing a namespace may change which type an unqualified name binds to.

Other files hit the first case. There, Barcodes.EncodeData only resolved through an import, so it becomes fully qualified as Dradefen.Barcodes.EncodeData. Event invocations written with short names such as ad, n and l become the named fields m_ChangeRedoUndoDisplayState, m_ObjectAction and objectSelected. I'd rather fix each reference explicitly than keep stray imports just to make names resolve. The real test here is a clean build of every affected project, with no new ambiguity errors. A quick check that undo/redo and deleting shapes still raise their events would also help.